The global state class has redundant constructs that clutter the code and trigger IDE/analyzer suggestions. They include an explicit `object` base class, a throwaway null initialisation before assignment, and an unnecessary cast. Tidy these without changing behaviour so the code reads cleanly and the warnings go away.

Several spots in GlobalVars are noise rather than logic. SwitchyPromo declares `: object`, which every class already inherits. GetBannerImageFromServerAndSave declares `WWW www = null` and then immediately assigns `new WWW(ImageURL)` on the next statement, so the null is never observed and the two can merge into one declaration. GetTimeLeftString casts TimeSpan.TicksPerSecond to long, but that constant is already a long. `secsLeft * TimeSpan.TicksPerSecond` therefore promotes the int to long and multiplies in 64 bits either way. The overflow behaviour and the TimeSpan produced stay the same, and so does the string trimming after the '.'.

I keep this purely cosmetic and leave the coroutine flow, the error check and the formatting alone. The same kind of tidy-up fits in the analytics controller, UIController and MoreGamesController. A test only needs to confirm GetTimeLeftString returns the same string for a few values, including large second counts, and that banner downloads still behave as before.